The calendar fields `StartWeek` and `EndWeek` are misnamed. `EndWeek` actually holds the year currently being displayed, and `StartWeek` holds the displayed week. Code such as the career-year range therefore reads as if it clamps a year to a week. The fields should be named for what they store, with no change in behaviour.

Here, the career range for a bank takes `lastYear` as the smaller of the retirement year (`BirthAndCareerDates[4] + BirthAndCareerDates[5]`) and `Calendar.EndWeek`. That reads like a year compared with a week, but `EndWeek` is the displayed year. It is set from `StartYear + StartOffset`, minus one while `Week` is 0. It gets written as `TrnYear`, as `YearDate`, and as the save's `LastYear`. `StartWeek` is likewise the shown week: it is reset to 52 and written as `Week`/`TrnWeek`.

I would rather rename than add new year fields beside these. The values are already correct, and a second copy could drift.

So I rename `StartWeek` to `ShownWeek`, `EndWeek` to `ShownYear`, and `ResetStartWeek` to `ResetShownWeek` across the scheduler. That covers contract `FromYear` checks, `IsActiveYear`, the crash-info string, and this clamp. Casts and arithmetic stay identical.

The comment here that says "calendar end" probably deserves a look, since the clamp is really to the current shown year. A test should pin down the behaviour:
- `lastYear` equals the minimum of the retirement year and the shown year.
- Saved `LastYear` and `Week` match the shown values.